In the faith-grade (certificate) form, printing an entry that has no certificate image can show the image from an entry printed earlier. For example, I register 세례 with a certificate file and print it. Then I register 입교 without a file, choose it and print it, and the report shows the 세례 certificate image. Each print should carry only the chosen entry's own image, and an entry without one should print with no image at all. Today the wrong document image can appear on a member's printed certificate report.

The print handler calls GetSignData with the chosen row's "U" value. It then builds the report's row from the form-level _dtSign. GetSignData fills _dtSign only when BAPT_RIMAGE1 is not DBNull. When the column is DBNull it returns early and leaves _dtSign as it was. The existing comments say this outright: _dtSign "keeps its earlier value." So once any entry with an image has been printed, every later print of an image-less entry reuses that stale image. The report's PIMAGE field then carries another entry's bytes.

The fix belongs in GetSignData itself. In the DBNull branch it should assign _dtSign from the queried table before returning. The row it holds then belongs to the chosen entry, and its image column is DBNull. I could instead clear _dtSign in the print handler before the call. But then any other caller would still see the stale table. Making GetSignData always reflect entry u keeps the contract in one place. The comment on the print handler and the summary on GetSignData both need rewording so they no longer describe keeping the earlier value. One thing I still need to check is what happens when the query returns no rows at all. That path probably still leaves _dtSign alone, and I should confirm the print code tolerates it.

The test registers two entries for one member through btnNew_Click: 세례 with a small temporary PNG and 입교 with the file box empty. After each registration it prints through btnGradePrint_Click. A timer catches the visible 새레포트출력 form, reads PIMAGE from its _dataTable's first row, and closes the form. The first print should give a byte array. The second must give DBNull rather than the 세례 bytes. That order matters, because the bug only shows when an image-bearing print comes first.